The item details dialog picks its icon kind by casting members of an enum nested in cItemIconController to int, while other screens such as the award ones use a separate IconType.TYPE enum for the same purpose. Two vocabularies for one integer argument to Initialize is confusing and easy to get wrong. We want every caller, starting with this dialog, to use one shared set of integer icon-type identifiers owned by the icon controller, and to get the same icons as today: character, skill, equipment, gift, background, consumable, costume, and the generic item fallback.

Today the dialog switches on ExchangerVO.GoodsType and, for each branch, stores `(int)cItemIconController.IconType.X` in `iconType`: Chara for characters, Skill for skills, Equip for accessories, Gift for gifts, Background for backgrounds, and Consume on the branch near the end of the switch. For the "oth" goods it calls SetOthItemIconType, which compares the master's icon_type string against the OutGameConst item_icon_costume, item_icon_bg, item_icon_gift and item_icon_consume values and returns the matching enum cast, falling back to `IconType.Item`. Everything ends up as an int handed to the icon controller.

The problem is that the integer is produced in two ways across the codebase. This dialog and the equip and skill detail screens use the nested enum, while the award content, award info dialog and award banner screens cast `IconType.TYPE.AWARD`. Initialize takes a plain int, so nothing stops an award-enum value from being mixed up with a controller-enum value. I am moving the controller to expose named int constants directly, so each call site says `cItemIconController.TYPE_...` with no cast and one place defines the numbers.

I prefer constants over keeping the nested enum and retiring only IconType.TYPE because the parameter is already an int and every caller casts; constants remove that noise and read clearly beside each other. The names are grouped by family: TYPE_CHARA; TYPE_ACCESSORY_SKILL and TYPE_ACCESSORY_EQUIP, since skills and equipment are both accessories keyed by accessory_id; and TYPE_ITEM_GIFT, TYPE_ITEM_BG, TYPE_ITEM_CONSUME, TYPE_ITEM_COSTUME and TYPE_ITEM_OTHER for items, plus TYPE_AWARD. The mapping from old member to new constant has to be exactly one-to-one, so the old generic `Item` becomes TYPE_ITEM_OTHER and the unmatched-string fallback still lands on the generic item icon. The gift branch still leaves rarity and element at their defaults; only the icon-type expression changes.

Other callers move in step: the equip and skill detail contents, the three award screens, and a quest boost recover screen whose image-load call now passes `iconType:` and `isPool:` instead of `item_type:` and `isClone:`, so that loader's parameter names are probably being renamed too and every named-argument caller needs a look. Whatever still references the old enums has to be found and switched before they can go.

A test should pin the values: for each GoodsType the dialog hands Initialize the same number it did before, and SetOthItemIconType maps each of the four OutGameConst strings to its constant and any other string, including an empty one, to TYPE_ITEM_OTHER. It should also check that the new constants equal the old enum values numerically, since icon prefabs and loading logic probably branch on those numbers.